Screen transitions are mistimed. When a caller passes a custom duration to a curtain transition, the curtain animation runs at the wrong speed. A short duration makes it slower, not faster, so the reported play time ends while the curtain is still moving. Slide-left transitions with no duration given fall back to the generic fade length instead of a length suited to slides. Requesting an unhandled screen-out type returns a stale play time. Screen-in with no effect hides the object but never reports completion, so anything waiting on it hangs. Transitions should take the requested time and always signal completion.

Right now the curtain close and open branches, when given an fTime, set the clip's speed to (fTime - CURTAIN_DELAY_TIME) / animlen and then report fTime as m_playTime. That ratio is upside down. Animation speed is a multiplier, so finishing a clip of length animlen within a window of fTime - CURTAIN_DELAY_TIME needs speed = animlen / (fTime - CURTAIN_DELAY_TIME). With a 1 s clip and fTime 0.7, the current code gives speed 0.5. The clip then plays over 2 s while callers are told 0.7 s. The comment beside it even trips over its own arithmetic. The bug hides whenever fTime - CURTAIN_DELAY_TIME happens to equal animlen, as with fTime 1.2 on a 1 s clip, because both formulas give 1 there. I'll invert the ratio in both the close and open branches and rewrite the comment so its example works: speed 2, played over 0.5 s.

I'm not adding a guard for fTime at or below CURTAIN_DELAY_TIME. A zero or negative denominator would give an infinite or negative speed under the new formula. Whether callers can ever pass such values still needs a look, but it's outside this fix.

The two slide-left cases default to BASE_PLAY_TIME when fTime isn't positive. That constant is the fade length, and a slide wants its own default. I'll point them at a separate BASE_SLIDE_TIME rather than change BASE_PLAY_TIME, which would also shift every fade. Its value should match the slide motion in ScreenSlideLeftOut, which I should check when I define it.

The screen-out switch has no default branch. An unrecognised type leaves m_playTime at whatever the previous transition set, and that number is returned to the caller. Setting it to 0 in a default case makes "no effect" mean "no wait". On the screen-in side, the default branch just calls SetActive(false). Callers waiting for the screen-in to finish never hear back, and the other branches presumably end through ScreenInCompleteCB. Calling ScreenInCompleteCB there instead should both deactivate the object and fire the callback, but I need to confirm it does the SetActive(false) itself. The trailing reset means a StartScreenIn without a fresh screen-out lands in this SCREEN_NONE/default path, so getting the default right matters more than it looks.

Tests should pin the curtain speed for a known clip length and fTime, for example a 1 s clip with fTime 0.7 giving speed 2, for both the close and open clips. They should check that a slide-left call with fTime 0 returns the slide default, not the fade default. An unknown screen-out type should return 0 even right after a long transition. A screen-in with no preceding screen-out should invoke the completion callback exactly once.